The TCP link to the Epson C3 controller mishandles several failure and keep-alive cases. If the connection is closed while a reply is awaited, the read-finished notification still reports the previous answer instead of an error. A reset from the robot side is not reported as a failed send, and the link may not be shut down. Turning keep-alive off does not reliably stop the periodic "L". The keep-alive also fires from a timer thread, so it can collide with the owner's own commands. Each behaviour should be fixed and covered by a test.

In the read callback today only SocketException is caught around EndRead. When the stream is closed under a pending read, the failure is probably an IOException or ObjectDisposedException instead. ReceiveLength is also left at its value from the last reply, so the read event can report the previous answer as if it were new. The send methods have the same narrow catch. A reset from the peer typically surfaces from NetworkStream as an IOException, which escapes them. TryAliveSet(false, …) only drops the reference to trAliveTimer, so a timer already started may keep firing. trAliveTimer_Elapsed calls SendL straight on the timer thread.

I will widen each catch with a filter naming the exact types: SocketException and IOException on the send paths, and also ObjectDisposedException on the read path. A bare catch of Exception would hide real bugs. In the read path I also set ReceiveLength to 0 before Close(). The following handling then probably yields ValError instead of the stale reply, and this needs a look at how RecBlock is evaluated. Turning keep-alive off will dispose the timer before nulling it. For the keep-alive, I could take a lock around sending, but that would not stop an "L" from landing between a command and its awaited reply. Events are already marshalled through contextThread. Posting the keep-alive body there puts it in order with everything else the owner does, and the Connected and Waiting checks then run on that thread too.

The tests should fix each point. For close during a read: complete one SendHome round trip with "<Home\r\n" from the peer, send again, Close(), and expect the read event to fire with RecState.ValError. For peer reset: accept, dispose the peer with a zero linger so it resets, wait briefly, and expect SendHome to return false, ClosingConnection to fire and Connected to be false. For keep-alive off: enable it at 200 ms, switch it off right after connecting, and check after 600 ms that nothing has arrived.

The context test needs a SynchronizationContext whose Post queues the work instead of running it. It must be installed before the TcpC3Com is constructed, since the owner's context is probably captured there. The test then takes the first posted item and checks that the peer has received nothing yet. It runs the item and expects exactly "!L\n" on the wire. Afterwards it turns keep-alive off and closes, so the timer does not outlive the test.